SharePanelFragment can only be created by handing it a Context. Android needs a parameterless constructor to re-create a fragment, for example after rotation or process restore, so the share panel can crash then. It should work either way: with a given context or with just its own activity.

Right now the only constructor takes a Context and stores it in _context. OnCreateDialog builds the MDialog on that field, so the dialog exists only if the caller supplied a context. When the framework re-instantiates a DialogFragment, it looks for a public no-argument constructor. Without one, re-creation probably throws, and even when it doesn't, _context would never be set. I could drop the Context constructor and always use Activity, but existing callers pass a context on purpose. The doc comment says the dialog is built on that context rather than the fragment's activity, so I keep that behaviour.

I'll add an empty public constructor and build the dialog on _context ?? Activity. I'll also update the summary to say the activity is the fallback. In OnCreateDialog, Activity should already be attached, so the fallback shouldn't be null. The rest of OnCreateDialog stays as it is. Callers that pass a context still need a look, because on re-creation they silently fall back to the activity. A test should check that a fragment built with no arguments produces a working dialog on its activity, and that one built with a context still uses that context.